Income per second goes stale. A weapon that appears on the board, whether spawned, unpacked or loaded, adds nothing to it until something else forces a recount. A merge can briefly count the weapon that was consumed. Offline earnings and other income-based payouts then come out wrong, most visibly in a case's first session.

When a `Weapon` is enabled, it sets its `Tier`, runs `SetupWeapon` and `CheckRepeating`, and never asks `MoneyManager` to recompute money per second. Anything derived from income, such as offline earnings (a tenth of income times time away) or prizes scaled by income, can read an outdated figure. I'll call `MoneyManager.Instance.CheckMoneyPerSec()` at the end of that enable path. Whether `MoneyManager.Instance` always exists by the time weapons enable during scene load still needs a look.

In the merge branch, the target's `Upgrade()` runs while the dragged weapon is still active. If `Upgrade` refreshes income, which is probably the case, the consumed weapon is counted alongside the upgraded one. Deactivating this object first and then upgrading lets any recount inside `Upgrade` see the real board, without another explicit refresh. A test should check offline earnings against a tenth of income times the time away, both for a fresh first session and for a seeded save.